Importing the thread list and running the alive check both do their work on worker threads. Those threads change the form's controls and the data table bound to the grid directly, from the wrong thread. This can throw, corrupt the grid, or hang the app, especially under Mono. Also, a failed download leaves both buttons disabled with nothing to re-enable them. I want every change to the list table, label4 and the two buttons to happen on the form's thread, and the tests to fail if any of them happen off it.

Today list_import_func, started from menuItem2_Click, sets button1.Enabled and button2.Enabled and later label4.Text straight from its worker thread. alive_func, started from button2_Click, writes label4.Text for its progress percentage and writes column 0 of dataSet1.Tables[0] from its worker thread too. That table is bound to dataGrid1, so each row change makes the grid repaint off the UI thread. In the catch for a failed download, the buttons stay disabled forever. I'll route each of these through invoke_func so it runs on the form's thread. In the catch I'll also turn timer2 off, clear label4 and re-enable both buttons, so the state matches what it was before the import. While I'm there, the initial Current_Data_File string is a literal that wraps its line break in quote, plus and space characters, so I'll make it "\r\n</MyDataSet>".

The tests need to pin this down without relying on lucky crashes. I'll add a helper that, on the UI thread, subscribes to RowChanged on the table and to the TextChanged and EnabledChanged events of label4 and the buttons. Each handler checks form.InvokeRequired and bumps a counter if it is true. It returns the counter in a one-element array so the test can read the value after the work finishes. The import test attaches it before Import, and the alive test attaches it after Import so it counts only button2's run. Both assert zero.

One catch is that RowChanged has a different delegate type, so it needs a small adapter that calls the shared handler. Separately, the save test's dialog should open on an empty temp folder, because Mono's file dialog makes thumbnails of a folder's pictures on a thread that can deadlock with the dialog's closing.